The WebModulos data-access class names the key parameter of its ReturnMaster and Search methods after the web collector (ICobradorWeb, idcobradorweb), even though the value is a web module id. The parameters should carry names that match the key they look up, so readers are not misled.

Today ReturnMaster(int ICobradorWeb, ...) just forwards its argument to Search(Int64 idcobradorweb, ...). Search builds "SELECT * FROM tblwebmodulos WHERE IdWebModulos = " plus that value, then maps the row with SqlSearch. The names probably come from a shared template that was never adjusted, and the same mismatch appears in sibling classes such as WebOption, CobrosPendientes, OrderMobile and Stock. I'll rename both parameters to IdWebModulos. That matches the column in the WHERE clause, which I prefer over a generic "id" because the mapping to the table stays obvious. I'll rename the siblings after their own key columns in the same pass.

Behaviour shouldn't change. The parameter types (int and Int64) and the query text stay as they are; only the names differ. The one risk is a caller that passes the argument by name. Search is public, so a call like Search(idcobradorweb: x) would stop compiling, and I still need to check callers for that. Tests should confirm the project builds and that Search or ReturnMaster with a known id returns the same WebModulos row as before.